Two problems in the paged item grid. Pages refreshed inside the page loop do not get the real total item count, so their items can come out wrong. Moving the hero selection highlight throws a null reference when there is no previous item. Both should work correctly.

In the loop that walks the pages under "Panel/ClipPanel/Gird/Page_", each found page is refreshed through UpdateItem with a hard-coded 0 as the last argument, even though a totalcount value is in scope. That parameter probably feeds the per-item index or visibility logic, so a 0 there leaves those pages filled as if the list were empty or misnumbered. I pass totalcount instead of adding special handling inside UpdateItem. Other callers of UpdateItem still need a look to confirm they pass the right value.

In the hero-click handler, clickHeroTarget is reassigned to the result of Find("item_" + (hero_name - 1)).gameObject without checking whether that item exists. When the index points before the first item, or that slot is absent, Find returns null and the .gameObject access throws. I check the result first and reassign only when the item is found. Otherwise clickHeroTarget stays as it was, and the Effect still moves to its position. Tests should cover a page refresh with a nonzero total, and a click where item_(hero_name - 1) does not exist.